The track bar control misbehaves in several ways. Setting Value, or dragging on the bar, raises ValueChanged twice for one change, and sometimes when nothing changed. The Minimum snap compares a pixel width with a value, so where it kicks in depends on the bar's size. Fractional values are dropped even when DecimalPlaces allows them. The background gradient does not reliably run top to bottom. Every paint leaves brushes and pens undisposed. I want exactly one event per real change, Minimum and DecimalPlaces honoured on the bar's 0-to-Maximum scale, and a proper vertical fade.

Today the Value setter assigns nudMain.Value and then calls OnValueChanged itself. nudMain's own change handler already raises ValueChanged whenever the value actually differs. So a real change fires twice, and assigning the current value still fires once. The mouse path at the end of the bar-handling method has the same problem. It assigns nudMain.Value, invalidates the panel, then calls OnValueChanged again. A drag therefore produces extra events. Some consumers may do real work per event, so those duplicates matter.

The fix for both is to drop the explicit OnValueChanged calls and rely on nudMain's handler alone. I considered the opposite: keep the explicit call and suppress the handler's. That would lose the handler's "only when different" behaviour, and programmatic changes made directly through the inner control would stop raising the event. The sibling control with the same pattern gets the same treatment, so the two stay consistent.

The value mapping is wrong in two ways. First, the Minimum check is `_barWidth < nudMain.Minimum`, which compares pixels against a value. Second, the else branch casts to int, which discards any DecimalPlaces the control is configured for. I want to compute the mapped value first, as _barWidth divided by (pnlBar.Width / Maximum). The bar stays a 0-to-Maximum scale. That mapped value is what gets compared with Minimum, and anything below it snaps to Minimum. Otherwise I truncate to DecimalPlaces digits by scaling with 10^DecimalPlaces, applying decimal.Truncate, and dividing back. With DecimalPlaces at 0 the factor is 1, so the result matches today's integer truncation. I chose truncation over rounding so that the value never climbs past what the pointer covers. A point near the right edge truncates rather than rounding up. _barWidth is already clamped to the range 0 to the bar width by the branches just above, so the mapped value should not exceed Maximum.

In pnlBar_Paint, the background brush runs from Point.Empty to pnlBar.Location. That makes the gradient direction depend on where the panel sits in its parent, not on the bar itself. If the panel sat at the origin, the two points would coincide. The comment says the fade should be vertical across the bar, so the end point should be (0, pnlBar.Height), as the fore brush already uses. Separately, every paint creates two LinearGradientBrush objects and a Pen without disposing them. I'll wrap each in a using block. Other controls in this set are getting the same cleanup for their brushes. The border pen further down also needs a look.

The tests need to pin down exact event counts. A tests file currently asserts `changes >= 3` after a series of bar moves. That tolerance existed only because of the duplicates, so it should become an exact count of 2. I also want a case that fails on the pixel-versus-value comparison. Set Maximum to 50 and Minimum to 5, then press at a point that maps to 4. The result must be 5. The old comparison would have checked the pixel width against 5 and come out differently. The sibling control's test gets an analogous check with Minimum 10 at a point that maps to 9.

The existing paint assertions are worth keeping as they are. They sample colours just either side of the quarter mark after setting Value to 25. They confirm that the foreground still covers exactly 0 to _barWidth once the brush handling moves into using blocks.